The custom add and remove accessors for OnBalloonQueueNotEmptyEvent and OnBalloonsRemovedByTagEvent update their backing delegate fields with a plain read-combine-write. If two threads attach or detach handlers on the same instance at the same time, one update can overwrite the other. A handler can then be silently lost, or a removed handler can come back. Subscribing and unsubscribing to both events should be safe from several threads at once, so that every handler that was added and not removed is the one that gets invoked.

Today each accessor reads m_OnBalloonQueueNotEmptyHandler or m_OnBalloonsRemovedByTagHandler and passes it to Delegate.Combine or Delegate.Remove. It then assigns the result back to the field. Nothing guards that sequence. Two concurrent adds can both read the same old delegate, and the second write then drops the first handler. An add racing a remove has the same problem. The one-time Subscribe call is already guarded by Interlocked.CompareExchange on m_isSubscribed. The comment says that flag is shared by both events, so whichever event is attached first runs Subscribe, and it runs at most once per instance. The handler lists are the part that is not protected.

The smallest fix is to wrap each combine/remove assignment in a lock. I'll lock on `this`, which is what the compiler's older field-like event accessors used, so the behaviour matches what callers would expect from an ordinary event. A lock-free CompareExchange loop on each field would also work. It is more code, though, and contention on event subscription is not a hot path. I'll keep the Subscribe check and GC.KeepAlive(this) outside the lock. Subscribe probably calls into native or COM code, and holding a lock across that risks deadlock. The interlocked flag already makes it run at most once.

Wherever these fields are invoked, the code probably should copy the delegate into a local before calling it. That part still needs a look, because the lock only makes writes consistent. A test should attach many distinct handlers to each event from parallel threads, then check that the invocation list holds all of them. It should also check that a parallel remove leaves exactly the expected set, and that Subscribe is called only once.